Quitting from the "won" screen and relaunching gives wrong results. The next launch reopens the finished game instead of dealing a new one, so the win can be counted again, and the games-played counter goes up twice for one quit. Score bonuses are also wrong across sessions: a restored game can get a score bonus it already received, and a new game may not reset them. After a win and a quit, the next launch should deal fresh cards and show no won panel. Each game and each win should count once, and each bonus should be awarded at most once per game.

Today both Escape handlers in the update path add one to nbparties before saving and quitting. As I read it, OnApplicationQuit also counts the game, so one quit raises the counter by two. The fix is to drop the increments at the Escape sites and keep the one count on quit. In the first handler I will leave a short comment there so nobody puts the increment back.

The won-game reload has a different cause. Start reads "NBMoves" back, and a nonzero value means "restore the saved piles" while zero means "deal anew". Every save path writes the live moves count, so a won game is saved as in progress. The next launch then rebuilds it with the foundations full, and the win check probably fires again. I could add a separate saved "won" flag and check it in Start. But the zero-moves rule already means "deal a fresh game", so it is simpler to write 0 for NBMoves whenever gameState is gamewon. There are three places that write NBMoves, and all three need the same condition, or a quit through one of them would still restore the won layout. I will also extend the comment next to the moves == 0 branch so it says that a won game is dealt again too.

The bonus flags goodprem, greatprem and fantprem need handling in two places. When a new game resets score to 1 or 0, all three flags should go back to true. When a saved game is restored, the flags must match the restored score. If the score is already past 500, 1500 or 3000, that bonus was already paid, so its flag should be false; at or below the threshold it stays available. I use <= so that a score sitting exactly on a threshold keeps its bonus. I still need to check that the award code compares in the same direction, so the two rules agree at the boundary.

The test should finish a winning game, press Escape from the won screen and launch again. It should then check three things: nbrwongamescm is still 1, the diamond foundation pile is empty (so a fresh deal happened), and the WonPanel is not shown. A check on nbparties after one quit and relaunch would also be worth adding.